The parallax mountain layers in the background slide left as the view scrolls and never come back. After enough scrolling the mountains leave the screen and show empty space. Each layer should repeat without a seam so the background stays filled however far the player scrolls.

Right now each mountain layer's points are shifted left by `_scrollOffset * layer.Parallax` without any bound. The polygon is closed by a bottom corner at `viewportSize.X * layer.Scale - offset`. As `_scrollOffset` grows, the whole shape slides off the left edge and nothing fills in behind it.

I'll wrap the offset with `Mathf.PosMod` over the layer's width (`viewportSize.X * layer.Scale`), so it stays within one period. I'll also emit the points a second time, shifted by that width, so the gap on the right is always covered. `PosMod` also handles a negative scroll, where a plain `%` would not. The bottom-right corner has to move to `layerWidth * 2 - offset` so the closing edge still drops straight down from the second copy's last point. That assumes the last point sits at the full layer width, which the comment implies. The seam is only invisible if the first and last points share the same height, and the generator probably still needs a check for that. A test should scroll past one layer width and check that the polygon still spans the viewport, and also try a negative offset.